In the search set editor, a filter clause keeps a value that no longer makes sense. Suppose a user picks a property such as Pset_Slab.Length and a value such as 300, then switches the clause to another property whose values do not include 300. The clause still holds the old value. It should end up with no value, so that stale clauses do not quietly filter on a property-value pair that cannot match.

In a SearchSetEditorItem, changing the PropertiesDropdown repopulates the ValuesDropdown with the new property's values. The clause's ValueValue, though, probably survives from the earlier pick, because nothing on the property change clears or rechecks it. The user can end up with a clause whose stored value is missing from the values list on screen. I want the property change to drop the held value whenever the new property's values lack it. A value the new property also offers could reasonably stay selected, so I'd make the rule "clear if absent" rather than "always clear". I still need to check how the values dropdown is rebuilt, so the value isn't re-applied by a default selection at index zero.

The test goes in the task filter jobs tests and uses the existing LoadWithTower and OpenSearchSetEditor helpers. It adds a clause, picks Pset_Slab.Length, picks a value starting with "300", and asserts that ValueValue holds it. It then switches to the first property that isn't the slab length. It asserts the old value is not among ValuesDropdown.AllValues, which confirms the precondition, and that ValueValue is null. The null check pins the behaviour down exactly, rather than some placeholder string.